The row-source helper no longer builds now that the T-SQL AST and related enums it depends on have changed. The function-pattern names it checks were renamed. Table-returning functions must still be recognised as accepting the bare-name spelling. The data-type mapper no longer takes a field's symbol type directly. Column types for a row source still have to resolve and map as before, so the conversion keeps producing typed columns.

Right now the helper switches on ctx.FunctionPattern.Pattern using ReturnInlineTableFunction and ReturnTable, and those two cases are the only ones that let the bare-name spelling through unconditionally. Those members are now ToSqlInlineFunction and ToSqlTableFunction, matching the other renames such as ToSqlFunction and ToSsFunction. The fix is a straight rename that keeps the same two cases. The other problem is that the helper passes field.SymbolType, a SqlSymbolType, straight into dataTypeMapper.Transform and ShouldBeTransformed, and the mapper probably wants an AST type (IType) instead.

I'd rather not write a per-kind lookup table. I plan to add one small private conversion: cast the symbol type's Value to SqlTypeAlias, get its keyword through Sql.TypeAliasKeyword, and build Sql.SimpleDataType from that keyword with null as the second argument. This relies on the alias enum and the type enum sharing keyword ordinals, so I'll note that assumption in a comment. The precondition check and the column resolution both have to go through this same conversion. Otherwise the "true means TryBuildRowSource won't return null" guarantee breaks. The conversion drops length and precision, so a test should pin a few symbol kinds, such as int, bigint and a varchar, to their mapped Snowflake types. A second test should confirm that inline and multi-statement table functions still accept the bare-name spelling.